The object-type enum in MoTaVatThe has no way to tag generic scene objects or ground surfaces separately from existing kinds like Land. New level objects need their own classification so that collision and other type-based logic can tell them apart instead of lumping them into Unknown or Land.

Right now TYPE_VATTHE lists Land, Player, the attack and enemy kinds, the traps and elevators, Coin, ItemModel and so on, and ends with Unknown. Anything that doesn't fit gets marked Unknown or is forced into Land. That leaves no clean way to single out a plain physical object or a walkable ground piece. I'm adding two values, Vat_the and ground, after Unknown. The lowercase ground doesn't follow the naming of the rest of the enum, but scene objects and other code will refer to it by that name, so I'm keeping it.

I'm appending rather than inserting so the existing members keep their integer positions. If inspector-serialized values or any int casts depend on those indexes, they still point to the same members. Other scripts that switch on TYPE_VATTHE probably need cases for the new values, so I still have to check them. A test should confirm the existing members keep their old underlying values and that objects tagged with the new types are handled correctly.